When a list is opened with rows already checked on the client, a later operation on that cached list, such as approving certificates, does not see those rows as checked if the identifier's filter data names its own marks column, even an empty one. The rows checked on the client when the list is opened should always be the rows later operations treat as checked.

Today the filtered load in ListProvider marks the client's checked rows in the column named by identifier.FilterData?.ColumnChecked and falls back to "checked" only when that is null. An empty string passes the ?? unchanged, so the marks are aimed at a column named "", which DataTable adds under a default name such as "Column1" rather than "". A non-empty custom name also sends them away from the column that later operations probably read. The doc comment even says the marks go in "the checked column", yet the rows are read from "checked" elsewhere, so the two disagree. An IsNullOrEmpty fallback would fix the empty case but not a custom name. The clean fix is to always write the marks into the same column the checked rows are read from, CHECKED_COLUMN, and to ignore FilterData.ColumnChecked here.

I also need to update the summary so it names that column. A test should open USER_CERT with ColumnChecked set to "", check petrov on the client, then run ApproveCert on the cached list. It should show that only petrov becomes approved and ivanov stays new.